The report class keeps its settings in private fields whose names say the wrong thing. The OnOpen, OnClose, OnNoData, OnPage and OnError scripts sit in fields named after document-info text such as TitleText or AuthorText. The report name is stored in Description, MaxPages in PageNumberStart, ExposeScriptObjects in IsDirty, and RecordsPerPage in ScaleFactor. Serialization key constants carry stray numeric suffixes. Each field and key constant should be named for what it holds, so that loading and saving code can be read and changed without mixing settings up. Saved and loaded reports must stay exactly as they are.

In ReadReport, reading a legacy report node puts each XML value into a field whose name has nothing to do with it. "Name" goes into Description. "OnOpen" through "OnError" go into TitleText, SubjectText, AuthorText, KeywordsText and CommentsText, and "GlobalScripts" goes into CompanyText. "MaxPages" lands in PageNumberStart, "Tag" in ExtraData, "ExposeScriptObjects" in IsDirty and "RecordsPerPage" in ScaleFactor. The collections are Sections2, Groups2 and Fonts2. Inside FlexReportPropsTable the key constants are MaxPages2, GrowShrinkMode3, Sections3 and so on, while Name and DataSourceName have no suffix. The code runs correctly. It is a trap to maintain, though: a reader who sees IsDirty assumes change tracking, and one who sees TitleText assumes document metadata, not a script.

My fix is to rename, not to restructure. Each field takes the name of the setting it stores: reportName, onOpenScript, onCloseScript, onNoDataScript, onPageScript, onErrorScript, globalScripts, maxPages, tag, growShrinkMode, exposeScriptObjects, recordsPerPage, dataSourceName. ZoomLevel pairs with LabelOffset, so it becomes labelOffset. The collections become sections, groups and fonts. The constants drop their suffixes and match their string values, so the props table registration can use Name and DataSourceName as constants in place of the inline literals. I could add a lookup table or wrap these fields in properties, but that would change behaviour and access paths for no gain. The fields already have the right shape and only the names are wrong.

The string values of the constants do not change, and neither do the XML names passed to Utils.ReadString, ReadInt and the other readers. So the serialized format stays identical and old files still load. The default values stay as they are too: 0 for MaxPages and RecordsPerPage, true for DoEvents and IgnoreScriptErrors, false for ExposeScriptObjects, and GrowShrinkModeEnum.C1Report. I need to watch name lookup inside the nested FlexReportPropsTable. Constants named Sections, Groups, Fonts, Font, Tag or Layout will shadow any outer members with the same simple names. Lambdas that reach the report through report.x are fine. Any unqualified use of those names inside the nested class needs a look. DataSources already sits both as a constant there and as a field on the report, so this pattern has a precedent.

The renames have to reach every place that touches these fields. That includes the props table constructor, ShouldSerializeFont and ResetFonts, and IC1Serializable.Deserialize. It also includes the FooterSection implementation, AddDefaultSections(groups.Count), the column-layout loop and the group loop. Script execution probably reads the on*Script fields, and paging probably reads maxPages and recordsPerPage. Those call sites need finding, because a half-done rename that leaves some old names behind would not compile. That makes the compiler a useful check. While I'm there I'll apply the same treatment nearby: Renderer to scriptEvaluator, Graphics to graphics, Document2 to Document, and the render loop's flag to isFirstPiece.

The risky edge cases are the semantic swaps. TitleText holding the OnOpen script is the clearest example. If any code read TitleText expecting a real document title, it was already mixing things up. After the rename that code would read onOpenScript, which makes the mistake visible without changing behaviour. I will rename mechanically and not "fix" any such reads here. Each one needs its own look.

Tests should pin down round-tripping. Loading a legacy report with distinct values for Name, each On* script, GlobalScripts, MaxPages, Tag, GrowShrinkMode, ExposeScriptObjects and RecordsPerPage must expose each value through its matching public property. Serializing and deserializing must give byte-identical output for an existing report definition. A report with no MaxPages or RecordsPerPage nodes must still fall back to the 0 defaults.